The farm selector's hover-preview code repeats the same three-step pattern in every case: a shared temporary, an explicit cast, then a hand-off to the hover controller. I want it tidier and easier to extend with new building types, with no change in behavior.

Right now the handler clears any existing preview through hoverItemController.Singleton().DestroyCurrentItem(). It then switches on farmType. Each case instantiates the matching prefab into a shared GameObject temp, casts it explicitly, and passes it to SetHoverItem. The temp exists only to carry the result one line further. The cast is probably redundant: if appleFarmHover, grapeFarmHover and siloBuildingHover are declared as GameObject, Unity's generic Instantiate already returns a GameObject. I still need to confirm those field types, because if any is declared as a plain Object, dropping the cast will not compile.

I'll pass the Instantiate result straight into SetHoverItem in each case and drop the temp declaration. I'm keeping the switch rather than moving to a lookup table, because the comment after it ties farmType to what PlaceItem spawns, and a bigger restructure isn't needed here. An unmatched type still creates no preview, as before. Nothing else should need changing. A quick check that each selector still shows its own preview is enough.